When I edit a POS workspace layout in the designer, the live preview picks up only my appearance changes. The screen itself still shows the layout saved in the file. Moving an element between zones or reordering the function pad has no visible effect until I save. The preview should show the part I am editing, with its zones and function pad, as the device would render it. The loaded file must stay untouched until I actually save.

Right now `PreviewSettings` looks at one thing: whether the current part has an "appearance" object. If it does, it copies that JSON into `AppearanceJson`. Otherwise it hands back the raw view. `Workspace` and `Screen` still come from the file as loaded, so edits to the layout in `Current` never reach the preview. I want the preview to behave as if the draft part were already saved.

To get that, I work on a deep clone of `Start.File`, never the file itself, because the session still needs the original. I find the workspace in the clone through `PosDesignSave.WorkspacesRaw` and write a clone of `Current` into it with `PosDesignFile.PutPart` under `Start.Context.FormFactor`. Then I build the active workspace with `PosActiveWorkspace.Of`, which resolves it for the device the same way real loading does. For the screen I use `PosScreenView.Of` on a clone of `Current`. The context carries the form factor as a string id, so I map it to the enum by matching `PosFormFactors.Id`. If no id matches, I fall back to `raw.Screen.FormFactor`. If the workspace is missing from the file, I return just the appearance-adjusted view rather than fail.

A test should open a session on a file whose workspace has only a base layout, with a desktop context. It should apply a move of "c" into menuBar and check that the preview's screen zone and the workspace's desktop layout both read c, a, b. It should also assert that the original file still has no desktop layout, so the preview is proven not to mutate it.